The embedded/OS option helpers (EmbeddedOptions and the setup classes for network, time zone, date/time and service keys) live under Galretia.EmbeddedSetup. They need to move into the TELSALIA.Logic.OS namespace so they can be shared, and network adapter listing should also work when not running on Windows. Callers such as the file pattern tag code must keep their current behaviour.

In this file the tag list offers FileTagType.MyPictures only when EmbeddedOptions.IsEmbeddedEdition is false. FormatStaticInfoTag expands that tag to the user's pictures folder under the same check, and in the embedded edition it leaves the tag text in the path. Both checks reach EmbeddedOptions through the Galretia.EmbeddedSetup using. The options class is now SystemOptions in TELSALIA.Logic.OS and is partial, so this file only has to switch its using and the two references. The condition and the pictures folder behaviour stay exactly as they are. I am not adding a compatibility alias or a type forward. The old name would keep tying callers to the embedded-setup namespace, which defeats the move.

The same rename runs through the other callers: the settings defaults (FilePath's E:\ versus <MYPICTURES>), the cache location logic that checks IsEmbeddedOS, and AccountingControl. The setup helpers move to TELSALIA.Logic.OS.Setup. A test should check that the MyPictures tag is offered and expanded only outside the embedded edition, and that in the embedded edition the tag text is left in the path unexpanded.